When a form's captions are set from ml codes, nested standard controls such as a Label inside a Panel are not translated if their code is defined only in the form's own assembly. The top-level form gets its text, but these inner controls keep their designer text. Every control under the container should resolve its code against the form's assembly.

SetControlsText looks up each control's Name with Find, using control.GetType().Assembly, and then calls itself on each child. On the first call that is the form's assembly. On each recursive call, though, the assembly becomes the child's own type's assembly, which for a Label, Panel or GroupBox is the WinForms library. So a code that exists only in the form's assembly is never found for nested controls. Codes that Find can reach through its non-assembly-only fallback probably still resolve, which would explain why some nested captions already work.

I'll keep the public SetControlsText(Control) signature. It will take the container's assembly once and pass it down through a private overload that takes (Control, Assembly), so the whole tree uses the same assembly. A trade-off: a nested user control from another assembly will now be looked up in the container's assembly, not its own. The test should add a Label named with a code defined only in the test form's assembly, nest it inside the Panel, and check it gets the translated text. Unknown and untagged controls should keep their text.